The ship tests never build the sea scene's mission UI. Because of that, every path that reports through its message box goes untested: the treasure map found when boarding a pirate, the wreck finds, the free repair offered for a video, the rescued sailor, the crate lost to a full hold, and the boarding of a slave ship. The wreck test even accepts an error from the missing message box. I want these behaviours covered with the message box actually working, the error tolerance removed, and the repair window's rules for skills, cargo and kits pinned down too.

Right now the sea tests put a ship to sea and drive the boarding window, but no Mission_UI exists. Anything that calls its message box either runs with no window behind it or is skipped by tests. The wreck test shows the problem most clearly. It ends with NoErrors("at Mission_UI.MessageBox") and a comment saying Mission_UI is not built yet, so each find that should be reported fails quietly. The boarding test checks that cargo, crew and guns move, but it cannot see the treasure map a pirate captain's cabin may hold, because that is only announced through the box.

So the first thing I need is a Mission_UI that is real enough for the box to show text. I'll build it inactive. I'll give every public GameObject field a child of the same name by reflection, set empty arrays for chatLines and windowsToHide, and attach a closed GameIAPShop. Then I'll give the MessageBoxWindow the buttons, texts and background it looks up by name. PortTests has its own MessageBox helper built on its Open<T>, with clickable buttons that hide the box. That helper is private to that class and shaped for the port scene, so a small builder here fits better than sharing it. The port version also gained an empty-array rule for list fields, which suggests the same fields need filling here. A Message helper reads the box's Text while the window is active and returns null otherwise, which lets the tests assert both a shown message and a closed box.

The treasure map needs a map with a town and a treasure island, so MapOfTowns sets up Map.instance, Map.locations and Map.treasureIslands. Since these are statics, the class now needs a Dispose that resets Map. The map's outcome is a random roll. Rather than mock, Luck searches for a seed whose roll of a hundred falls under the chance, optionally after some earlier rolls. That is why the sailor test uses Luck(25, 1): the roll that matters probably comes second. This depends on the order of Random calls in game code, so if that order changes, these tests will break loudly instead of silently.

Then the new cases. In boarding with Luck(30), the box should say tFoundTreasureMapInPirateShip, the player's treasure island and town should be 1 and 101, and the island id should survive Player.Load. The wreck test should now have a message up and no errors at all. For the repair kit window, nothing changes without upgrades 19, 20 and 21. With them, each wood or sailcloth gives five points to the worse side or sail and each cannon fills a gap. Repairing a sound hull must not use up wood, and a kit restores her whole but is kept when she needs nothing.

The free repair matters because it must be given only for a watched video. Declining, or accepting while the video does not finish, must leave the hull at 20. After GameAdsController.TestOnlyWatchNextRewardVideo, a yes restores 40, and the next free repair must wait, with no box opening. That hook's exact behaviour still needs a look.

Last come the rescued sailor and the slave ship. The sailor must add one crew and pay the gold in the message exactly once, even after further waiting. A crate met with a full hold must end its message with tButWeHaveNoSpace, leave the hold unchanged and disappear. Boarding a slave ship must report tAbordageSlaveShip, keep the boarding screen closed, take the captives aboard to 20 crew, turn her into an ordinary ship that stays among the ships, and save a fleet of two.